The generated serialization code for our message records is full of casts that convert a value to the type it already has. Examples are `(Int16)nOrderScoreDouble` passed to `writeInt16`, `(Int32)iTicket` passed to `writeInt32`, `new Int16[(int)nOrderScoreLen]`, and `(short)0` literals in `construct()`. These casts add noise, make the pack and unpack code harder to review, and can hide a real type mismatch behind a cast that looks harmless. I want them gone from this file and the related record files. The bytes on the wire and every error code returned must stay exactly the same.

In this file the pack routines write each field through `destBuf.writeInt16` or `destBuf.writeInt32`, and every argument is wrapped in an explicit cast to the width being written: `nOrderScoreDouble`, `nOrderScoreQuad`, `nOrderScoreLen`, each `OrderScoreList` element, `nStartSeatID`, `nCurSeatID`, `nLastOrderScore`, `nRatio`, `nSetFriendCardLen`, each `SetFriendCardList` element, and then `iTicket`, `iScoreToMoney` and `iMaxWinLose` as Int32. The unpack side grows `OrderScoreList` and `SetFriendCardList` with `new Int16[(int)count]`. Both lists are `Int16[]`, so those element casts do nothing. The scalar fields are probably already declared as Int16 or Int32 to match their writers, which would make every one of these casts an identity conversion.

The casts are only noise. They come from a style that casts on every write, whatever the source type. The cost is reviewability. When every call carries a cast, a reader cannot tell a real narrowing from a no-op one, and if a field's declared type ever drifts from its wire width, the cast silently truncates it instead of failing to build. Dropping the casts turns the field type itself into the check.

I could also have changed the writer signatures or added typed helpers, but that reaches far beyond what is needed. The simplest fix is to remove the casts. In C#, dropping a cast that was actually narrowing does not change behaviour silently; it makes the build fail. So after the edit, a successful compile tells me every removed cast was redundant. The one subtle risk is overload resolution. If `writeInt16` or `writeInt32` has overloads, an uncast argument could bind to a different one. I still need to look at the write-buffer class and confirm each call lands on the same method as before. For array sizes, C# accepts a short length through the implicit widening to int, so `new Int16[nOrderScoreLen]` allocates the same array as before.

The edge cases are the count fields. The comments note that `nOrderScoreLen` and `nSetFriendCardLen` are written before their range checks. So on an out-of-range count, the count bytes are already in `destBuf` when the error returns. Removing casts must not reorder anything, and that behaviour stays the same. Negative counts keep their meaning, because comparisons against int literals promote the short exactly as before. The same reasoning covers the sibling records. There, `unchecked(0)` and plain `0` assigned to short or sbyte fields are constant conversions the compiler accepts. `getMaxNetSize` returning a literal to `uint` is also a constant conversion, and passing an int count to `printArray` widens implicitly to its Int64 parameter. `new TdrReadBuf(ref buffer, size)` needs `size` to already be an int, and I will confirm that in each file.

Other generated record files in the namespace follow the same pattern, so I will apply the same cleanup there. That covers the `construct()` initialisers, the pack writers, the count comparisons, `getMaxNetSize`, `printArray` calls and `TdrReadBuf` construction. That way the codebase does not end up half in one style and half in the other.

A test should pin the serialized bytes, not just that the code builds. Pack a bid record with known scores, seat IDs and a list, and check the exact bytes. Pack a friend-card record with two cards and check it is 2 + 2*2 = 6 bytes, and with zero cards check it is just the 2-byte count. Both should round-trip through unpack to equal values. It should also cover a negative or oversized count, asserting the same error code as before and that the count has already been written to the buffer.